In the bid-file import user control, several names are unclear or misleading. The click handler for the import button and the picture boxes is named btt_ImportBidFile1_Click. The import method's file-type parameter is called flg. Locals have opaque names such as r and filInfo. Other user controls in the same area use similar throwaway names (dic, ss, t, temp1, oneStageFilePathn). I want these renamed to descriptive names that match the controls and concepts they refer to. Behaviour must stay exactly the same. The goal is code that is easier to read and safer to maintain.

At present the import control wires one handler, btt_ImportBidFile1_Click, to four sources. These are btn_ImportBidFile, set up in the designer file, and the three picture boxes pb_importFile0, pb_importFile1 and pb_importFile2, hooked up in SetImportFileType. The "btt" prefix and the trailing "1" suggest the handler belongs only to pb_importFile1 or to some second button. In fact it serves every import entry point and simply calls ImportBidFile(emBidFileType). The name sends readers looking for the wrong thing.

I plan to rename it to btn_ImportBidFile_Click, matching the button it is primarily bound to. The other option is a neutral name such as OnImportClicked. But the designer already references the handler through the btn_ImportBidFile.Click line, and naming it after the control follows the normal WinForms convention. That makes the designer line read naturally. The rename has to reach the designer file as well; if it doesn't, the project won't compile. In SetImportFileType every detach/attach pair needs the new name on both sides. The comment there explains that detaching first stops handlers stacking across repeated calls. That only holds if the -= and += name the same method, so both sides must change together.

For ImportBidFile, flg is a public parameter name. Renaming it to fileType changes the name available to named arguments. I still need to check whether any caller passes flg: explicitly. The calls I know of pass it positionally. The XML doc param tag has to follow the new name. The inline comment that says the picture box is chosen by the control's own type, "not by flg", also mentions it, so I'll update that text too. That keeps the documented distinction between emBidFileType (the control's field) and the method argument accurate.

The smaller renames are purely local. In the PDF test, r becomes testResult, which the switch then uses. In the re-import handler, filInfo becomes focusedFile. That object is the row at bandedGridView1.FocusedRowHandle. It goes to ImportBidFile when the handle is 0 and to ReImportFile otherwise.

In the sibling controls I'll do the same kind of cleanup:
- dic becomes section in the open-list loop, because its Key is the AnnounceType section.
- oneStageFilePathn becomes oneStagePath.
- temp1 becomes compacted.
- ss becomes title. The parentheses around its conditional can go without changing the result.
- In the bookmark fill, t becomes bookmark and propertyInfo becomes properties.

None of these touch control flow.

Edge cases are few, since this is a rename only. The main risk is a missed reference: a leftover handler name in the designer, or a detach using the old name. With an old name on the -= side the code wouldn't compile, so the compiler catches most of these. I'll also search for string-based references, such as reflection or event names in resources, though probably none exist. Tests should confirm that several SetImportFileType calls followed by one click on a picture box open the import once. They should confirm that the button click still reaches ImportBidFile with the control's type. And re-import should still split on focused row 0 versus attachments, with no change in behaviour.